Moving or renaming entries through the macOS file system fails, because the rename call the POSIX file system uses is Linux-only and does not exist in the macOS C library. On macOS, TryMove should work for both the plain move, which must not replace an existing target, and the move with the Overwrite option. Moving files is basic to most callers, and macOS is a supported platform, so it should behave the same as on Linux.

MacOsFileSystem9 inherits TryMove from PosixFileSystem9. As I understand it, the base implementation renames through renameat2 with either RENAME_EXCHANGE or RENAME_NOREPLACE. macOS has no renameat2, so every move on this platform probably fails at the native call. Darwin offers renameatx_np, which takes flags for the same two modes: RENAME_SWAP (0x2) and RENAME_EXCL (0x4). An override in the macOS class that P/Invokes renameatx_np from libc is the smallest fix and leaves the Linux path alone. The alternative, plain rename(2), would lose the no-replace guarantee for the default case.

The override should mirror the base. It resolves source and target with GetPosixEntry, asking for Delete access on the source, and for Delete on the target only when Overwrite is set (None otherwise). It passes the transaction and identity sources through. Since LiteralPath is absolute, the directory descriptors are not used, so I pass AT_FDCWD, which is -2 on Darwin, not -100 as on Linux. It returns true only when the call returns 0. I keep SetLastError on so callers can still read errno.

I still need to check that the base class really maps Overwrite to the exchange mode. RENAME_SWAP fails if the target is missing, and it leaves the old target at the source path, so I have to confirm that this is what the base class means. I should also check how GetPosixEntry behaves when the target does not exist yet. Tests on macOS should cover a move onto a missing target without Overwrite (succeeds), onto an existing target without Overwrite (returns false, and both entries are unchanged), and a move with Overwrite, checking what ends up at both the source and target paths.